This service class no longer compiles against the current model and data-access code. It imports a Dapper namespace under our own data project instead of the Dapper package. It reads a meter's identifier through an `ID` property and uses `PriorityType` and `DataObjectType` members that the enums apparently no longer offer. It also builds recalculation jobs by calling a constructor directly. Sibling service files are being moved to the current names at the same time. This file needs the same treatment so the data services build again and job queueing keeps working.

Today this service gathers calculatable objects, works out which calculations need recalculation, and queues jobs. For each recalculation job it checks whether `currentRefreshTuningsJobs` already holds a job for the same meter by comparing `Meter.ID`. If none exists, it queues a `RefreshTuningsJob` at `PriorityType.Jobs` ahead of the recalculation. It builds `RecalculateJob` instances at `PriorityType.Recalculate` for both new calculations and those returned by `JobHelpers.ValidateCalculations`. The save path wraps the entity in a `SaveUpdateJob` at `PriorityType.Jobs` and runs it through `_transactionalWorker`. All of this is written against names that the surrounding code has probably moved away from, so the file fails to build.

The fixes follow what the sibling services are doing. They switch `Sytebex.Data.Dapper` to the real Dapper package, written `global::Dapper` where a namespace clash is possible. They read `Meter.Id` and use the renamed enum members, such as `PriorityType.High` in place of `Immediate`. I'll make the same moves here. The using becomes plain `Dapper`, since this file sits at top level and has no nested namespace to collide with. The meter comparison uses `Id`, and the priorities map to `PriorityType.Normal` for the refresh and save jobs and `PriorityType.Low` for recalculation jobs. Keeping the relative ordering matters more than the labels. Refresh and save jobs stay one level above recalculation, so whatever sorts the queue by priority should still treat them the same. Whether the numeric values behind the new members keep that ordering still needs a look.

For the recalculation jobs I'll create them through `CreateRecalculateJob` on the calculation, which probably exists as a method or extension in the model code. This replaces the `new RecalculateJob(...)` calls. It keeps job construction in one place and leaves the `Select<Model.Calculation, IRecalculateJob>` shape as it is. The rest of the pipeline stays as it was. New jobs come first, followed by the validated ones, and `ProcessJobs` still filters duplicates through the calculation string.

The part I'm least comfortable with is the manual-entry filtering. The comments say manual-entry energy and production objects are dropped before the second gathering pass and never get recalculation jobs. The only `DataObjectType` member I'm writing in their place is `Unspecified`, and it appears on both sides of each `||` and `&&`. That is redundant at best. It also changes which objects get removed and which calculations get skipped. Before this goes in I need to check what the enum now offers for manual-entry energy and production. If suitable members exist, those should be used, and the comments must stay true either way.

Other things to check: the `ValidateCalculations` call passes `false` and I'm not changing that. The one-refresh-per-meter rule depends only on the `Id` comparison, so a meter with several recalculation jobs should still get a single refresh job. Other services are making similar renames in the same pass, so the whole project has to build together.

A test should pin down three things. A meter with several recalculation jobs gains exactly one `RefreshTuningsJob`, and it comes ahead of the meter's recalculation job. Recalculation jobs are queued at the new low priority and save jobs at normal. Calculations of the excluded object types produce no recalculation job, whether they come from the new calculations or from validation.